The ATVApp and ATVArray partial classes don't build cleanly. Every partial part of ATVApp and ATVArray declares that it inherits ATVPersistence, but ATVPersistence is an interface, so these declarations need to be implementations. The variable-recognition helper has been renamed, and the cell-linking code in ATVApp still calls it by its old name. On ATVArray, szValues is split between a read-only declaration and a separate write-only one. Several members also never get tied to the IATVArray contract. The goal is for both classes to compile and to satisfy their interfaces without changing runtime behaviour.

In this ATVApp part, the unit-comment parsing paths (Connect, ConnectGear, ConnectGearEx and the label-array builders after the nextCell label) all ask IsBJACVar whether a string names a known variable. When it does, they get back a varType or labelVT and either connect the cell at slot 0 or at slot i + 1 in the unit list, or add labelVT.Name to the label array. The recognition helper is now named IsJALDEVIKVar, so each of these calls has to point at that name. Their arguments and the control flow around them stay as they are: the test on Chars(16) for "U", the loops over lstComment, and the GoTo nextCell flow.

The class header is the other half. Every partial part of ATVApp says Inherits ATVINTERFACESLib.ATVPersistence. That is probably an interface and not a class, since the same fix is being made in every ATVApp and ATVArray part, and VB only lets Implements name an interface. So the declaration has to become Implements. I also have to change every partial part of each class the same way, because the header lines must agree across the parts. The other ATVApp file with the cell-text check needs the same rename and the same header change.

ATVArray needs more than the header. szValues is declared ReadOnly with Implements IATVArray.szValues in one file and WriteOnly in another. VB can't merge a property across partial parts, so the two accessors have to become a single read-write Property in one place. That property implements IATVArray.szValues, which probably declares both a getter and a setter and still needs a check. I'm moving the setter body across word for word. That includes the And/Or precedence in the source check, the application-name Select that marks a reset or cleared entry as atvOptional, and the order in which szInputs is written before the unit conversion. Keeping it identical means the move changes no behaviour.

Once ATVPersistence is only implemented, members that used to satisfy IATVArray by some other route may need an explicit Implements clause. So I'm adding Implements IATVArray.SetAliasing, SizePerSet, CurrentSet, szValues2 and Text. I still need to check whether ATVPersistence itself declares members that now need an implementing clause. The VC members part of ATVArray only needs its header changed.

For tests, I'd pin down the following:
- A single-variable comment still connects at slot 0 with an empty composite comment.
- A unit-list comment still connects each recognised entry at its one-based position.
- Writing szValues through the interface still sets Source to atvOptional for the listed applications when a list value goes back to its initial value.
- Writing szValues still grows the array when the index is past mSize.
- An empty value, or a type with no unit set, is still copied to the SI side unchanged.